Several small helpers in Module1 are harder to read than they need to be. ComplexSquaredLength, ComplexLength, the complex division routine and the complex copy routine declare locals first and assign them lines later. StringIsEmpty and fdx turn a comparison into a byte and back again before returning a bool. fhm fills a temporary just to return a default tag. I want these written plainly, each value declared where it is computed and each boolean returned directly. The results must stay exactly the same, including the float narrowing that the divide-by-zero test depends on.

Right now ComplexSquaredLength and ComplexLength declare `real` with no value, read `imag` from offset 4, and only then read `real` from offset 0. The division routine does the same with `otherReal` and `normSquared`. ComplexLength also casts to float and then to double before calling Math.Sqrt. StringIsEmpty and fdx compare the int at offset 16 with zero, map that to 1 or 0 as a byte, and test the byte against zero. That is a long way of returning the comparison itself. fhm copies `default(_Int_iterator_tag)` into a local and then returns the local. None of this changes behaviour, but every reader has to work out that it doesn't.

My plan is to initialise each local where it is declared and return comparisons directly. Two points need care. First, declaring `real` first means the real part is read before the imaginary part. Both are plain reads through the pointer with no side effects, so the order does not matter. Second, in ComplexLength I keep the narrowing `(float)(real * real + imag * imag)` and let the float widen to double implicitly for Math.Sqrt, so the rounding is unchanged. In the division routine, `normSquared` must stay a float. The comment says the zero check looks at the norm after narrowing, so a squared norm that underflows in float still takes the zero branch. I would not pull the double sum into the test.

Some code elsewhere in Module1 has the same patterns, such as byte-wrapped booleans and result temporaries, and the same cleanup probably suits it; I will check those places too. Tests should pin down three things. The squared length and the length on ordinary values. Division by 0+0i, and by a divisor whose squared norm underflows to zero in float, both giving 0+0i. StringIsEmpty and fdx returning true only when the length field is zero.